The tower form's code for building the enemy list and for clearing its scroll container calls Instantiate and Destroy as if the form class inherits them. These calls should work whatever GuiFormController derives from, so the tower screen still fills and clears its list with no change in behaviour.

GuiFormTower calls Instantiate to clone the BtnYou list-button prefab. It also calls Destroy in a loop over theScrollContainer's children. Both are unqualified, so they only resolve because GuiFormController is probably, at present, a UnityEngine.Object subclass. That tie to the base class is what I want to remove. GuiFormStoreSub, GuiFormStats and GuiFormSetup have the same unqualified Destroy calls and need the same edit. Any other form that uses the inherited statics still needs a look.

I could add wrapper helpers on GuiFormController, but that keeps the coupling I'm trying to drop. Qualifying the calls as GameObject.Instantiate and GameObject.Destroy reaches the same static methods on UnityEngine.Object, so behaviour is identical. Destroy still defers to the end of the frame, so looping by index over childCount while destroying stays valid. A test should check that the project compiles, that the tower list builds one button per enemy, and that re-opening the form clears the old buttons before adding new ones.